The duplicate-removal helper in TreasureCombineInfo is meant to return a list with repeated ids dropped. Instead, it edits the caller's list and leaves the duplicates in the list it returns. Treasure lists should be deduplicated by id without the caller's own list being changed underneath it.

RemoveRepeater walks newlist, the copy it returns, and compares each pair's "id". When it finds a match at j, though, it calls RemoveAt(j) on the input list. The index j belongs to newlist, so it points at the wrong element, or past the end, of the caller's list. Because newlist never shrinks, the reset of i and j keeps finding the same pair again. Each pass removes another entry from the input, which probably ends with an out-of-range error or a stripped caller list. The returned list still holds every duplicate. The doc comment even describes this input-mutating behaviour as if it were intended.

The fix is to remove from newlist, which the loops already iterate and bound on, and to correct the comment so it says removals happen on the copy. Since the removal now shrinks newlist, the restart terminates. A test should pass a list with repeated ids. It should check that the result keeps one node per id, in original order, and that the input list is left unchanged.